The audio type enum uses all-caps member names such as MIDI and MP3, unlike the Pascal-case style of the rest of the codebase. The members should follow the project's usual casing, and every graph creator that picks a decoder by audio type needs to keep building correctly after the rename.

Right now the MIDI graph creator adds a MIDI renderer by device path and then asks GetAudioDecoder for a decoder with EAudionType.MIDI. The MP3 creator does the same with EAudionType.MP3. The new WAV and WMA creators are written against Wav and Wma, so the all-caps members stick out. Renaming them to Midi and Mp3 makes the enum consistent. It also forces every caller to change in step, or the build breaks. I keep the enum name EAudionType as it is, even though its spelling is unclear, because renaming the type would touch far more code than this cleanup needs.

The only edit in this creator is the member name passed to GetAudioDecoder. The renderer setup and the first-pin connection chain stay as they are. I still need to check that GetAudioDecoder and any switch or mapping inside it use the new names, and that no other caller still refers to MIDI or MP3. A test should confirm that the MIDI and MP3 creators still resolve the same decoder as before.